The setter for the _ckTb_azsoggresi checkbox property unsubscribes ckAn_soggresi_CheckStateChanged from the outgoing checkbox twice in a row. The redundancy is confusing and misleads readers about the wiring. The setter should detach the handler once, and its comment should match that.

Right now the synchronized setter checks _ckTb_azsoggresi for null and removes ckAn_soggresi_CheckStateChanged from CheckStateChanged. Then it does the identical check-and-remove a second time, before assigning value to the field. The comment above says "Both unhook lines", which treats the duplication as intended. Removing a delegate that is not subscribed is a no-op, so the second line usually does nothing. The exception is if the handler had somehow been attached twice to the old checkbox. That should probably not happen through this setter, because it subscribes only once on the new checkbox, though I still need to check whether anything else wires the same handler.

I am keeping a single unhook line and rewording the comment to "The unhook line". I am leaving the null guard, the assignment and the later subscription to the new checkbox alone. A test should swap the checkbox and then confirm two things: toggling the old one no longer raises ckAn_soggresi_CheckStateChanged, and toggling the new one raises it exactly once. It should also cover assigning null.